The CSTA data-binding classes spell out their XML namespace URI as a string literal in every qualified name: the type name and each entry of the particle table. The CDR information item class repeats the same literal dozens of times, and other classes do the same, some with a different URI. A namespace change means editing every literal and hoping none are missed. I want these classes to take the namespace from the project's one shared definition. Separately, the CDR information item's encode path has a variable-declaration problem around connection start/end timestamps that needs fixing so it builds cleanly.

This class builds its `XSD_TYPE` and every entry of `particleInfo` from a hard-coded URI string, one copy per child element. That covers `recordNumber` through `operatorDevice`, in the order the decoder indexes them. The encode path does not use that literal. It writes start elements with `_call_detail_record.NS_URI` and `_call_detail_record.NS_PREFIX`. So the namespace the decoder matches against and the namespace the encoder emits come from two places, and nothing keeps them in step.

Other binding classes are being moved to `_accept_call.NS_URI` for the same names. The queued-event class shows why this matters: its literal is a different URI from the one here. Moving every class to the shared constant gives the schema namespace one point of truth. I'm using `_accept_call.NS_URI` rather than inventing a per-class constant, because that is the reference the sibling classes already use. The particle names, their order and the type name "CDRInformationItem" stay exactly as they are. Only the first argument of each `XBQualifiedName` changes. That matters because `particleInfo` is position-indexed, and reordering it would break decoding.

I considered pointing the qualified names at `_call_detail_record.NS_URI` to match the encoder. I'm following the shared convention instead, but I still need to confirm that both constants hold the same URI. If they differ, decode would stop recognising the elements this class writes. I can't settle that from this class alone.

In `encode`, the `connectionStart` and `connectionEnd` blocks each declare `String strdateTimeBase`. Sibling blocks may reuse a name in C#. They may not shadow a local of the same name in an enclosing scope, and that is probably what is happening here. I'll drop the type from both so they assign to the existing variable. I have to check that `strdateTimeBase` really is declared as a `String` in the enclosing method scope and definitely assigned before use. Otherwise removing the declarations just trades one compile error for another. Each block assigns right before calling `encodeChars`, so leftover values across blocks are harmless.

The other classes also need the same namespace substitution, and some of them lose `using` directives that are no longer needed. For each one I should confirm the remaining usings still cover the types it references, and that `_accept_call` resolves from the namespace the file sits in. Classes not yet converted should be found with a search for the old literals, so that no stale copy remains.

For tests, the main thing to pin down is a round trip. Encode a CDR information item with `connectionStart`, `connectionEnd` and a few other optional children set, decode the result, and check that every field comes back. That proves the encoder's namespace and the decoder's qualified names agree. A second check should assert that `XSD_TYPE.NamespaceURI` (or the equivalent accessor) and each `particleInfo` entry equal the shared constant. It should also check that the particle order is unchanged. A similar round trip for the queued-event class is worth having, since its namespace actually moves. Finally, a clean build of the project confirms the duplicate-local problem is gone.